Several public drawing helpers in ChartDrawingHelpers use single-letter parameter names (a, b, c, …) for the graphics object, coordinates, radii, line and fill. These are DrawClippedLine, DrawPolygonOutline, FillPolygonShape, DrawEllipseOutline, FillEllipseShape, DrawRingOutline and FillRingShape. Callers and maintainers cannot tell from the signature which float is a centre and which is a radius, or which ring radii are inner and which are outer. That makes the helpers easy to misuse. The parameters should get descriptive names, and every method should keep behaving exactly as it does now.

Right now these helpers take their arguments as a, b, c, d, e, f, g, h. DrawClippedLine gets a Graphics and four floats that are two endpoints. It builds a pen and widens the clip bounds by 100 on every side. If both ends are inside, it draws the segment directly. Otherwise it asks LineRectangleIntersector for the crossings and draws the clipped part. The ellipse helpers take a centre and two radii and step through EllipseSegmentCount + 1 angles. The ring helpers take a centre plus two pairs of radii, swap each pair so the smaller one comes first, then stroke two ellipses or fill quad bands. None of this shows in the names. A caller passing (x, y, rx, ry) can only check the order by reading the body.

The fix is to rename the parameters to match their roles. graphics and line apply throughout. DrawClippedLine gets x1, y1, x2, y2. The polygon helpers get points, fill and bounds. The ellipse helpers get centerX, centerY, radiusX and radiusY. The ring helpers get innerRadiusX, innerRadiusY, outerRadiusX and outerRadiusY. For the rings I name the parameters after what they hold once the swap has run. The body already enforces that d/e are the smaller pair, so the names describe the invariant the rest of the method relies on, even if a caller passes them the other way round. The existing comment in FillRingShape talks about "d/e" and "f/g", so it has to be reworded to use the new names or it will point at nothing.

I'm deliberately leaving the locals alone, such as num, num2, num3, array and rectangleF. I'm also leaving every expression, the 100f/200f margins, the 6.2831853071795862 constant and the loop bounds untouched. A pure rename keeps the review mechanical. Each replaced line should differ only in identifiers. Renaming locals or tidying the swap into a tuple swap would mix behaviour-neutral cleanup with something a reviewer has to re-verify. Keeping the scope to parameters makes it obviously safe.

The main risk is a slip where one letter is mapped to the wrong name. In DrawRingOutline, d pairs with the cos term in the inner loop and f in the outer loop. If innerRadiusX were swapped with innerRadiusY, the ring would come out transposed without any error. I'll check each mapping against its original position. In FillEllipseShape the brush rectangle has to stay centre minus radius with size twice the radius. In FillRingShape it has to stay based on the outer radii. The swap blocks mutate parameters, and that still works with the new names because C# parameters are locals.

On other changes: positional callers are unaffected because the types and order don't change. Any caller using named arguments like a: or b: would break. That is unlikely with names like these, but it's worth a search across the project. No other file should need editing if that search comes up empty.

For tests, the behaviour to pin down is that output is unchanged. A test could render each helper into a bitmap with fixed inputs and compare against a reference captured before the rename. It should cover a DrawClippedLine whose ends are both inside, one outside, and both outside and missing the area. It should also call the ring helpers with inner and outer radii reversed, to confirm the swap still normalises them.